The rename and create dialog's code-behind builds with a pile of compiler warnings about locals that are assigned and never read. There is also a public string field that nothing uses, and throwaway instances of the metadata helper class whose method is only ever called statically. The noise hides warnings that matter and makes the rename paths harder to follow. Please clear out this dead state so the class compiles cleanly. Renaming, previews, folder creation, thumbnail moves and checkbox updates must behave exactly as they do now.

The dialog's rename logic, covering serial-number, suffix, prefix and single-item rename plus the final yes/no preview, leaves behind a lot of values that nothing reads. Every loop iteration computes `Target__Pass2` by swapping the "Pass" tag for the "Grid" tag, and the result is never used. The `OldBaseRootName` copies of `GetFileAndExtension` are dead too. Before each `setMeta` call there is a `new MainWindow.MetaChange_Lt()`, yet every call goes through the type name as `MainWindow.MetaChange_Lt.setMeta(...)`. Those instances are constructed and then dropped. The preview function adds a `nothing` string, a `counter` that only ever increments, `MoveOrCopySource_FilePass` and `thisMoveOrCopy_FilePass`, and none of them is read.

I want these gone because the compiler flags them and because they suggest a dependency that does not exist. A reader sees a MetaChange_Lt instance and assumes it matters. A reader sees `tagt_Gr` and starts looking for where the grid is used. Removing them brings the code in line with what it actually does. For the helper instances, calling `setMeta` through the instance is not another fix, because C# does not allow a static method to be called through an instance. Deleting the construction is the honest fix.

I have to confirm that none of these expressions has a side effect before I drop it. `Regex.Replace` on a string is pure, and so are `Path` calls and string concatenation. The MetaChange_Lt constructor is the one I can't judge from this class alone. I'll check that it does no setup the static `setMeta` relies on. Folder creation assigns a `DirectoryInfo` that is never read. I keep the `Directory.CreateDirectory` call and drop only the assignment, so the folder still gets created.

Scope needs care. In the real rename loop, `counter++` stays because `counter` is probably read later in that loop. I'm only removing the preview's own counter. In the first checkbox-update routine `tagt_tx` is still used next to `tagt_Ck`, so it stays there. In the later routine only `tagt_Ck` feeds `FindName`, so `tagt_Gr` and `tagt_tx` go. Several `FindName` lookups that feed values I'm keeping must stay, because they also act as guards: a failed cast or a null result there throws inside the try blocks, and that affects how per-item failures are handled. The countdown of `serialNumber`, and the order that computes the old thumbnail key before the TextBox text is overwritten, stay exactly as they are.

`ResultText` is public, so removing it is a surface change. I still need to search the solution, XAML bindings included, for any reference to it. If nothing touches it, it goes. Otherwise it stays. Everything else I'm removing is a local or a private detail, so no other file is affected.

There isn't much for a test to pin down beyond "nothing changed." That means checking, for each rename mode, that the preview list shows the same "old → new" lines. It means the files and folders on disk end up with the same names. Cached thumbnails in the preset's SamP folder should move to the key for the new path. A failed item should still leave its serial number free for the next one. Creating a folder should still create it and set `AddType` to "Folder". I'll also confirm the build emits no unused-variable warnings for this class.